In the hub proxy's apply-system handler, the result of running the apply-system command is held in a variable named `cmpRes`. The name suggests a comparison result and misleads readers. It should be renamed so it clearly means the outcome of applying the system. Behaviour must stay the same.

The handler gathers the system tree nodes into a list of PairGuids, each paired with Guid.Empty. It runs the programmer with applySystemCommandGuid and a set of BoolParams, and keeps the boolean return in `cmpRes`. That value then decides whether the result it reports, tagged with the command GUID and token, is CommandResultEnum.Success or Error. The name reads like a compare result, which is probably left over from similar code nearby. Anyone scanning the method could think a comparison happens here. Renaming it to `applyResult` matches applySystemCommandGuid and says what the value is.

This is a local rename of a variable used only in the Run assignment and the Result ternary, so nothing outside the method changes. The arguments, control flow and the Success/Error mapping stay exactly as they are. No new test is needed beyond the existing build. If a test exists, it should still confirm that a true return gives Success and a false one gives Error.